The pet manager's accessor that returns the pet chosen by the selected index is named SelectedPet2. That name says nothing about how it differs from SelectedPet(), so callers can't tell which one to use. Give it a name that states its index-based lookup, and keep behaviour unchanged everywhere it is used.

In this model-loading code, the offset and scale come from the template of the pet that PetManager.SelectedPet2() returns. They apply only when that template's local path matches m_Model_localPath, and a scale of zero or less falls back to 1. The doc comment on the accessor calls it the index-based counterpart of SelectedPet(). It goes through SelectedIndex(), which can set the default selection as a side effect, and it returns null when the index is out of range. The "2" suffix hides all of this. The comment in this file also repeats the old name, so it needs the same update.

This is a plain rename to SelectedPetByIndex, with no change in behaviour. I am not merging it into SelectedPet(), because that might behave differently. Every caller needs updating: SortAndReselect, the upgrade, evolve and feed requests, and the various dialogs. A full build will catch any I miss. The null check here calls the accessor once and the template lookup calls it again, as before. Tests only need to confirm that the scale and offset behaviour is the same as before.